The forecast code identifies the four forecast seats by bare card-owner numbers: 11 through 14, computed as 11 plus a seat offset. Other systems work the same way, using 1, 28, 7 plus the player, 29 plus a position, and so on. Nothing in the source says what these numbers mean, so readers must remember the owner map, and a renumbering would mean hunting down every copy. I want the forecast service to refer to the forecast seats by meaningful names shared across the project. Behaviour must not change: each forecast card must get exactly the same owner value it gets today.

ForeCastService filters forecast cards in three places. Each filter keeps entities with hasType, type.value == 0, and cardOwner.value between 11 and 14 inclusive. The two builders assign owners as 11 + current_owner and 11 + out_pos. The code does not say that 11–14 are the forecast seats for players one to four. ForeCastView repeats the same numbers to choose a layout, and OutMaSystem repeats them to reset iD1. Those copies drifting apart is the real risk.

I plan to use named owner constants in ConstData, following the GAME_STATE_ and TYPE_ names those systems already use. There will be a first and a last forecast-seat name. The range checks become first through last, and assignments become first plus offset. This depends on the names keeping the present values 11 and 14, and on seats two and three staying contiguous in between. Otherwise both the inclusive range and the "first plus offset" arithmetic break. I considered a helper such as IsForecastOwner, but the other systems inline the same range check in their LINQ queries. Plain constants fit every call site without reshaping the queries. I leave the literal type.value == 0 alone here; that is a separate cleanup.

The same constant set also has to cover the other owner numbers: desk 1, MA 28, the touch and game player bases, and the hu base. OutMaSystem, ForeCastView and TouchMsgSystem need to move to the shared names in the same pass, so no bare 11–14 remains in one place while names appear in another. The remaining owner literals across the project still need a search. A test should pin down the behaviour. After a forecast is generated, every forecast entity's owner must lie in 11–14 inclusive, and seat offset k must map to 11 + k. The Close_ForeCast_TingHu selection must also match the same entities as before.